Two gameplay bugs need fixing. A skeleton archer that backs away from a close player gets stuck after one retreat: if the player follows it and stays close, it stops retreating and never shoots again. Separately, when the hero dies and an heir takes over while the HUD is hidden, the game can stay paused or slowed. Time should keep running. Both are soft-locks a player can hit in normal play.

The archer already retreats when the player comes within about 4 units, and an existing test checks that it reaches more than 8 units away. What breaks is the second round. After its first retreat ends, a player who follows and stays about 3 units away should trigger another retreat and then an arrow. Instead the archer probably stays in a finished-retreat state, or a cooldown or flag never resets, so it neither retreats nor shoots. I'll find where the retreat ends and make sure the archer goes back to choosing between retreating and attacking. To test it, I keep the player at 3 units from the archer every frame for 200 frames, then wait up to 10 seconds for an "EnemyArrow(Clone)" to appear.

The heir takeover probably pauses time or changes Time.timeScale for some UI flow, and only the HUD's code puts it back. When the HUD object is inactive, that code probably never runs, so the scale stays wrong. The fix belongs with the code that changes the scale, not with the HUD. The test gives the player score, switches the HUD off, and kills the hero. It then checks that the character becomes "Наследник" and that Time.timeScale is 1.